The examination sheets have autocomplete suggestions for fields such as personal history, family history, whole-body examination and CLS result summaries. The organ-by-organ examination field (KhamBoPhan) has none, so doctors retype the same findings each time. The transfer sheets also give no help when typing the name of the receiving hospital, which makes spelling inconsistent. I want KhamBoPhan to offer earlier entries the same way its sibling fields do. I also want the hospital name box on transfer sheets to suggest hospitals from the hospital catalogue by name. This matters because both are typed often and should stay consistent.

The model class exposes a set of read-only AutocompleteMenu properties. Each examination text field gets its menu from GetAutoMennu_KhamBenh, which takes a key string and a selector for the field, for example "KhamToanThan" with p => p.KhamToanThan. KhamBoPhan is simply missing from that set, so no form can bind a suggestion menu to it. The fix is one more property of the same shape, keyed "KhamBoPhan" with p => p.KhamBoPhan, placed next to KhamToanThan. I probably still need to check that the record type actually carries a KhamBoPhan property and that the helper accepts any new key without setup elsewhere.

Hospitals are a catalogue, not free text collected from past records, so the KhamBenh helper is the wrong fit. The pattern to copy is _mAutoMennu_DM_Xa: a lazily created private field filled once through SetAutocompleteItems from a catalogue list. I follow that pattern with DM_BenhVien.GetDefaultList(). Each AutoData carries DM_BenhVienName as the text and DM_BenhVienKCBBD as the value. The text is what lands in the box, which is what the transfer sheets want, since they store the hospital name. That is why I name the property mAutoMennu_BenhVien_Name and mention "by name" in its summary. It keeps the way open for a code-keyed menu later without confusion.

There are edge cases. Because the menu is cached after first use, catalogue edits made during the session will not show up until the model is recreated. That matches how the DM_Xa menu behaves. If two hospitals share a name, both entries will show up, and only the value tells them apart. Hospitals with an empty name would produce blank entries. I need to check whether GetDefaultList already filters those out.

The forms also have to change. The examination sheet's KhamBoPhan box and the transfer sheets' hospital box must be wired to these menus. A test should check that the KhamBoPhan menu holds earlier KhamBoPhan values and not KhamToanThan ones. It should also check that the hospital menu lists one item per catalogue entry, with the name as text and the KCBBD code as value, and that repeated reads return the same instance.